The boolean on the two-button confirm overload of the dialog service only ever marked the OK action as destructive, but its name, `isDestructive`, doesn't say that. Callers can't tell which button it styles. The parameter should be named so its meaning is obvious (`isOkDestructive`), and existing call sites should keep compiling and behaving the same.

The SCA view model has two branches with the same shape. When the error carries a primary button, it awaits `_dialogService.ShowAsync(Title, Message, SecondaryButtonText, PrimaryButtonText, isDestructive: false, cancellationToken)` and runs `ExecuteErrorPrimaryButtonAsync` if the result is true. Because the argument is passed by name, renaming the parameter in the dialog service breaks this file until the call is updated. So I will switch both calls to `isOkDestructive: false` and leave the button texts, the token and the branching as they are. The extra space after the colon is cosmetic.

Other callers need the same check. A sibling SCA view model uses the same named argument. Another call site passes `false` positionally and can instead name only `cancellationToken:`, which probably means the flag now has a default value. Some single-button calls drop `CancellationToken.None`, so the token probably gained a default too. The remaining callers and implementations still need a look. A test should confirm that a true result still triggers the primary action and that false keeps the OK button non-destructive.